Numeric parameter values are parsed using the machine's regional settings. On systems where the decimal separator is a comma, such as many European locales, ordinary values like "0.5" are rejected and shown as "Invalid", or are read as the wrong number. The data format is not locale-specific, so the same file should give the same result on every machine. Float parameters should be read the same way regardless of the user's culture settings. Values that are really malformed should still be flagged as invalid.

Each float-typed parameter in this library follows one pattern. It calls `SplitParamValue()` on the raw string, then loops over the pieces and calls `float.TryParse(values[i], out var f)`. If the parse fails, it replaces that piece with "Invalid" and sets `Invalid = true`. The same block appears about eleven times across the different property setters. That single-argument overload of `TryParse` uses the current thread culture, so whether a value parses depends on the user's regional settings and not on the data.

That explains the report. Under a culture like de-DE, "." is the group separator and "," is the decimal separator. A string like "0.5" then either fails or comes back as a very different number, because the dot is treated as a thousands separator. The file format is probably written with invariant, dot-decimal numbers, the way XML data usually is. This file already pulls in `System.Xml`, so the parse has to be tied to a fixed culture instead of the ambient one.

My fix is to pass `CultureInfo.InvariantCulture` at every call site, together with a `NumberStyles` value. I could instead set the thread culture at startup. That would hide the problem here, but it would change formatting across the whole application and break again on any thread that doesn't inherit the setting. A shared helper that wraps the parse is tempting too, since the block repeats so often. For now I'll keep the change mechanical and local: add `using System.Globalization` and switch each `TryParse` to the four-argument overload. That way the surrounding "Invalid" handling in each setter stays exactly as it is. Folding the duplicates into one helper can come later.

For the style I'll use `NumberStyles.Float | NumberStyles.AllowThousands`, because that is what the default overload uses. The only thing I want to change is the culture, not what text is accepted. With the invariant culture that means leading and trailing whitespace, a leading sign, a decimal point and an exponent are all accepted. Commas are read as group separators. So a value like "1,5" is read as 15, not 1.5, and is not flagged as invalid. That matches how the current code behaves under an English culture, but it is worth knowing. If stricter rejection of commas is ever wanted, the fix is to drop `AllowThousands`. Strings like "NaN" or "Infinity" follow the invariant culture's symbols, which is an edge case I don't expect in the data.

I need to make sure I catch every float `TryParse` in this file and don't miss one setter. One missed call would keep the locale bug alive for that parameter alone. I should also check elsewhere in the project for `int.TryParse`, `double.Parse`, or `ToString()` on floats that write values back out. Serializing with the current culture would produce commas, and those would then fail under the new invariant parser. Those places still need a look, since this change only covers the parsing in this file.

A test should set `CultureInfo.CurrentCulture` to something like "de-DE". It should then assign "0.5" and a multi-value string to a few of the float parameters and check that `Invalid` stays false and the parsed values are correct. It should also pin down that truly malformed text such as "abc" still becomes "Invalid" and sets `Invalid`. Running the same cases under en-US and confirming the results are identical shows that the culture no longer matters.